A skill's ChangeAction can name an AI script as its third field, so the caster switches its intention to that script. Today this never works. Every configured script name is treated as unknown, logged as a config error, and the old intention state stays. Even if a name were recognised, the script would not be built correctly, and a walk-to-target script has no idea where the entity was meant to go. Configured scripts should take over the intention. A walk-to-target script should head for the spawn destination. A bad name should leave the entity's AI working as before.

In the AI system, the method that switches the intention looks the script name up in dictAIScriptType. Nothing fills that dictionary when the system is set up, so every lookup fails and lands in the "skilllevel表 ChangeAction字段配置aiscript错误" branch. The successful branch is also wrong. It calls Activator.CreateInstance with (state id, null, this). Every other state, like the locomotion main state, is built with the game as its first argument, so that call would find no matching constructor.

I will build the name-to-type map once, statically, from every non-abstract LSAIScript subclass in the battle logic assembly, keyed by class name. Each system gets its own copy in its setup code, so a subclass can still add or override entries. This is simpler than a hand-kept registry that would fall out of step with the scripts. I will pass game as the first constructor argument. I also need to handle LSWalkToTargetAI, which needs a destination. The system will keep the born parameters in a new field, which LSAIPlayer fills from the factory's third argument. It is handed to the script through SetParam. Snapshot Overwrite must copy that field, or a restored game loses where the summon was sent.

When the name is unknown, I want the old intention state put back into the pipe and the method left at once. The code after the normal plug-in probably sets up the state again, and on a state that was already running that would register its messages twice. Tests should check a few things. A ChangeAction naming a real script makes that script the intention, and the host's AI trace shows its class name. A walk-to-target summon moves toward its born position. A bogus name logs the error and keeps the old intention without doubled message handling. A snapshot round trip keeps the born parameters.